A cell's updateable status is read as if it were a single code such as ReadOnly, Updateable or RuleDerived. The server actually sends flags, where 0 means writable and each set bit is a reason the cell is not. Because of this, callers can't reliably tell whether a cell accepts writes. Status values should follow the server's flag semantics, and there should be a simple way to ask a cell whether it can be updated.

Today CellUpdateableStatus is a plain enum that maps codes one-to-one: Unknown = -10, ReadOnly = 0, Updateable = 1, and so on. That does not match how the server reports it. The value is a bit field in which any set bit blocks the write and 0 means the cell is writable. Under the old mapping a writable cell comes back as ReadOnly, and combined reasons come back as unrelated members, such as ReadOnly plus RuleDerived reading as VirtualLeaf. I'm turning the enum into [Flags] with Updateable = 0, ReadOnly = 1 and RuleDerived = 2. The old members that no longer exist need their usages checked elsewhere. I'd rather give Cell an IsUpdateSupported method than have callers compare against Updateable. Unknown bits may still be set, so the only reliable test is "no bits set", and that check belongs in one place.

The integration test sets France/Price and then requests the cell with UpdateableStatus, ConsolidatedStatus and RuleDerivedStatus enabled in CellRequestOptions. It expects France/Price to be updatable and the consolidated Europe/Price not to be. That pins down both the zero case and a non-zero case through the real request path. The request options and the parsing of the Updateable field probably need checking too.